In the inventory adjustment grid, quantities typed by the user into the NewQuantity column are ignored when saving. Only cells that already hold a decimal value are picked up. Any valid number the user enters should be treated as an adjustment so that stock is actually updated.

The adjustments property calls EndEdit and then keeps only rows whose NewQuantity cell value is a decimal, casting that value directly. An edited DataGridView cell probably stores the typed text as a string unless the column's value type is set. In that case the `is decimal` check fails and the user's edit disappears. The test seeds the cell with 7m, so it never hits the real path. It should set the string "7" and check that the saved quantity matches.

I'll convert the cell value to a string and run it through decimal.TryParse. That covers both a real decimal and text, and it skips null, blank and non-numeric cells. A captured `quantity` local is shared between Where and Select. This works because LINQ streams each row through Where and then Select before moving to the next row, and ToList forces that order right away. TryParse uses the current culture, which is what a user typing into the form expects.